Several store-management queries that join an order header to its lines return only one row per header. A redemption order with two products shows one product in the product query and in the list of products a sale can still take. A coupon batch with two codes shows one code in the integrated code query. The on-sale product list is probably affected the same way. Every line or code should come back as its own row, or cashiers and managers see incomplete orders. The coupon batch, member points exchange and adjustment flows, and the layout field lists also need test coverage.

The header-plus-lines queries select the header's key column directly: h.StoresRedemption_id in GetStoresRedemptionProductQueryDataList, r.StoresRedemption_id and o.PosRetailMainOrder_id in GetStoresActualRedemption_ProductforchangeDataList, b.StoresCouponBathCreate_id in GetStoresCouponIntegratedQuery, and h.StoresProductsOnSale_id and p.products_id in the on-sale list. The existing redemption test saves a single product line, so it always sees one row and never shows that anything is lost.

My reading of the cause: the reader still reports that column as its table's key. When the result goes into a DataTable through Load, the table takes it as the primary key. Rows from the "many" side repeat that value, so Load merges them and only one row per header survives. Nothing in the SQL is wrong. The loss happens when the rows become a DataTable.

I could change how the shared helper loads results so that it ignores key metadata altogether. That would change every query in the project, though, and some callers probably rely on the primary key being set. A narrower fix is to hand back only the affected columns as plain values. A small helper on StoreOrder, Id, wraps the column in concat(...) and aliases it back to its bare name. An expression carries no key flag, and callers still read the column under the same name. I apply it only to header-side keys in joined selects. Since concat turns the value into a string, I need to check that the callers compare these ids as strings. Concat over a null gives null, but these are join keys, so that should not come up.

With the header keys cleared, I also want each row to carry its own line identity. So I add l.StoresRedemption_Product_id to the redemption query and to the products-for-change query, and c.StoresCouponCodeList_id to the coupon code query. For the coupon query I change the sort order to c.StoresCouponCodeList_id. That lists codes in the order they were created, so a test can rely on the first code being the one that was issued.

The tests need to pin this down. The redemption test should save two lines, P002 and P001. It should then assert two rows from GetStoresRedemption_ShowProductDataList, two from the product query filtered by category C01 (not by a single product), and two from GetStoresActualRedemption_ProductforchangeDataList before checking that CanNumber for P002 is 2. A new coupon batch test should cover these steps in order:
- a duplicate code ("CP000001") makes AddCode return -1 and leaves no partial code behind;
- the batch is then added, updated to two codes, and audited;
- after the audit, UpdateCode and Delete both return 0;
- the batch is offered only when the sale amount is large enough ("40" finds nothing, "80" shows two free codes);
- releasing one code against the sale leaves the integrated query showing IsRelease "1" then "0", with the sale id on the first row and IsUsed "0".

A points test should show that an exchange costing more than the member has is refused, that a spend of 60 leaves 40, that the same code cannot be exchanged twice, and that adjustments of +25 and -5 succeed while -100 is refused, ending at 60. Finally, every layout method should include InputTime for "admin". That last check is a cheap guard that the field lists stay complete.